The licence and bug-report code mixes languages in its comments. Region labels carry Vietnamese glosses next to the English, and the step comments in the load, save and bug-report paths are in German. Most maintainers read only English, so these comments go unread, and the file looks inconsistent next to the rest of the code. I want every comment and region label here in plain English, saying what each step does. The companion script-message code is getting the same treatment. Behaviour must not change at all: only comments and region labels.

Right now `License` groups its members under `#region Constants (Hằng số)` and `#region Fields (Các biến thành viên riêng)`, and the matching `#endregion` lines repeat those mixed labels. Inside `Load`, the step comments are German: reading the file, decrypting it, reading the licence, checking that required elements exist, and resolving the numeric fields. The save path does the same for building the XML, encrypting and writing, and `BugReport` has one German comment about deciding the report's wording. The code itself is fine. Only the comments are in a language most readers of this codebase probably don't use.

The cause is simply that these comments were never brought in line with the English used in the XML doc comments around them, for example the summary about `MaxValueLength` and "Gets the serial number." I want one language throughout. For the region labels, the simplest fix is to drop the parenthetical gloss, leaving `Constants` and `Fields`. I also keep the `#endregion // ...` trailers matching their opening labels so the pairs still read clearly.

For the step comments, I translate by intent rather than word for word, where a literal rendering would mislead. "Lizenz einlesen" sits right before the `XmlDocument` is created and loaded, so "Parse the licence." fits better than "read in". "Löse die jeweiligen Zahlenfelder auf" precedes the `int.Parse` calls inside the `License` constructor call, so "Parse the numeric fields." is accurate. In the save method, "Lizenz auflösen" precedes the `StringBuilder`/`XmlTextWriter` block, and "Write the licence as XML." describes that block honestly. In `BugReport`, the comment precedes the branch that fills `bugTitle` and `bugBody`, so "Work out the bug report's title and body." says what the code does. I use the "licence" spelling in comments while the type stays `License`. Renaming the type is out of scope and would ripple into callers.

I considered a broader cleanup, such as rewriting the comments into XML doc or restructuring the regions. That would grow the change and invite behaviour risk for no gain. A one-for-one comment replacement keeps review trivial and leaves every statement, string lookup via `Strings.a(...)`, exception and guard call exactly as it is. I don't touch those `Strings.a` arguments or interpret them. They are not comments.

The same sweep belongs in `ScriptMessages`. `BuildRequest`'s output comment, "Hole die Antwortinformationen ab", "Gib alle Informationen aus" and "Validiere" in `ParseResponse`, `FindResponseNode` and `LoadResponseDocument` get the same kind of intent-based English. I phrase the "hand out" comments differently depending on whether the method returns values or the response node. Other files in the project probably still carry German or Vietnamese comments, and I should search for common German words and diacritics to catch stragglers. I'll leave anything beyond these two files for a follow-up rather than guessing.

There is nothing behavioural to test. The real check is that the build output stays unchanged: the project compiles, existing tests for licence loading and saving and for script-message parsing pass unchanged, and no code token moved. In review I'll confirm that each `#region` still pairs with its `#endregion` and that no comment edit accidentally joined or split a code line.